A client can pick a master, services and a free slot, but can't yet book it. The only booking-cart creation route serves a master booking on someone's behalf. Clients need an endpoint that creates a booking for themselves with the chosen master's slot, so the client-side flow completes.

Today the route table registers /api/bookingcart/create/4/master with Mobile_BookingCart_Create_Model, plus read, update and list routes. There is no route a client can call. The new client confirmation screen needs to post MasterId, SlotId and ServiceIds and get back a BookingCartId. I'll register /api/bookingcart/create/4/service with the same model and the same c.run(m) dispatch. The model already carries MasterId, so I don't need a new type. The controller probably tells the roles apart by whether MasterId is set: when it is given, the caller is the client. I still need to check that the handler actually does this, and I'll leave a short comment at the route saying so.

The risk is the handler treating the caller as the master when MasterId is present. That would be wrong, and so would the master booking their own slot. The tests should cover a second phone acting as master "Лана Брова" with a slot. A client books that slot through this endpoint, a non-null BookingCartId comes back, and the booking appears for both sides.